Several identifiers in the exam client are misspelled or misleading. The skill DAT file name property uses an odd capitalisation, a temporary-folder variable is spelled "Paht", the ANS download location is named as if it were a single file though it holds a folder path, and a flag is named for success while it really records failure. The wanted outcome is consistent, accurate naming across the project, so the code reads as it behaves. Runtime behaviour, downloaded paths and stored configuration keys must stay exactly as they are today.

In the exam-preparation code, `modSystem.examData.DATFileNameSKill` is used in four places. It appears when a DAT path is checked with `File.Exists` and added to `fileList`. It also forms `sDATPath` and is passed to `DownloadDATFile`. Finally, it goes into `GetAPDATData` when fill-blank exam data is loaded. The stray capital K makes the property hard to find and easy to mistype. In the skill auto-score block, `sTempPaht` builds the `TEMP\\` directory, creates it if it is missing, and forms `SkillANSDB`. Just below, `modSystem.STDANSFile` is set to `BaseDirectory + "ANS\\"`, which is a directory, and then handed to `DownloadANSFile` as the destination.

Nothing here is broken at runtime. The problem is that the names misdescribe what they hold. `STDANSFile` is the worst of these: anyone reading later scoring code would assume it points to one answer file and might append a file name incorrectly. A folder-oriented name matches the trailing backslash and how the value is used. The typos in `DATFileNameSKill` and `sTempPaht` are plain spelling fixes.

I plan a straight rename at every use site rather than adding correctly spelled aliases next to the old members. An alias would leave two names for the same value, and the misleading one would keep spreading. A rename breaks the build wherever an old reference remains, so the compiler finds every call site for me. That covers the shared members that other forms also use, such as the upload paths that call `UploadDATFile` with the DAT name. The declarations themselves, on `examData` and on `modSystem`, also need renaming. Before I rely on this, I still need to check whether either member is reached through reflection, data binding, or a serialized name. If so, a compile error would not catch it.

I'm taking the same approach in the neighbouring forms. The config dialog's `txtSpecifiedBackgrond` gets a correct spelling, and its loop variables get descriptive names. The catch block drops the pointless `exception1` reassignment. The end-of-exam flow has `bAllSuccess`, which is set to true whenever a step fails and is passed to `frmEnd` that way. It needs a name that says it tracks an error, and the comment apologising for the name can go. One edge case matters a lot: the settings key string "SpecifiedBackgrondImage" must stay as it is. It is read from existing configuration files, and correcting its spelling would silently drop users' saved background image setting. Only the C# identifier changes, not the persisted key. For the same reason, I leave the download and upload arguments, log text and path literals untouched.

The control rename in the config dialog also has to appear in the designer-generated field declarations and initialisation. The paint handler renamed to match `btnViewScoreReport` must keep its event wiring consistent, or the designer will complain. I'll confirm that the designer files and any event hookups refer to the new names.

For verification, the project must build with no references to the old spellings left. Behaviourally, the DAT path, the TEMP directory, `SkillANSDB` and the ANS destination folder should resolve to the same strings as before. The config dialog should still load and save the background image under the unchanged key. `frmEnd` should receive true exactly when a scoring or upload step fails, and false otherwise.